Output items such as MessageDefinedOutput no longer build: the base Item now replicates items only into a language-model schema, but these outputs still replicate into a plain graph schema. They need to match, so copies keep their concrete type in the right schema.

The new abstract Item in Obvavia.Graph declares ReplicateForSchema taking an Obvavia.LanguageModel.Schema. MessageDefinedOutput still overrides it, and its copy constructor still takes, an Obvavia.Graph.Schema. So the override no longer matches and the build fails. The copy constructor passes parentSchema on to the base constructor, which takes a graph Schema. That only works if LanguageModel.Schema derives from or converts to the graph Schema, which it probably does and which still needs a check. The fix is to switch both signatures to the language-model type, as OutputPin, InternalVariableSetSignal and the Bci1 pins and inputs do. Loosening the base back to the graph schema would defeat the point of the new abstract signature.

In the same file, CreateInputConnectorFromParameter compares the parameter's physical data type against DataType.Discrete. That member probably no longer exists or has become DataType.Boolean, and I need to confirm this is a rename with the same meaning, not a narrowing. A boolean parameter should still produce a digital implied input connector and set IsDigital. A test should replicate a MessageDefinedOutput and check that PresentationName and J1939ErrorHandlingEnabled carry over. It should also check that a boolean parameter marks the output digital.